Comparing a null ScreenResponse with an EScreenResponse value using != currently returns false, as if they were equal. A missing response should count as "not equal" to any user response, so that checks like "response != Cancel" behave correctly when no response exists.

Both != overloads, one per operand order, return true only when the ScreenResponse is non-null and its UserResponse differs. A null response therefore yields false. That says a missing response matches every enum value, which is wrong. It probably also breaks the rule that != is the negation of ==. I still need to check that the == overloads return false for null. If they do, a null response fails both comparisons today, and callers guarding with "!= something" silently skip their branch.

The fix is to make != true when the response is null, and otherwise compare UserResponse. I'm rewriting each body as its logical complement, null check or UserResponse differs, rather than negating the == overload. That keeps each operator self-contained and avoids any risk of recursing through overloaded operators. The "aScreenResponse == null" check needs a look too. If ScreenResponse overloads == against object or its own type, that check must not loop. Tests should pin down that null != value and value != null are true in both orders, and that a non-null response with the same value compares as not-unequal.